The countdown in the hunt GUI script keeps its starting-clock value in a field called `a`, so anyone reading the timer logic has to reconstruct what it means. The field should carry a descriptive name that says what it holds. The timer's behaviour must not change.

While `start` is true and the hint screen is up, the script keeps copying `(int)Time.time` into the field `a`. Once play begins and `time` is true, it computes elapsed seconds as `(int)Time.time - a` and subtracts that from `time_Limit` to get `timeCount`. So `a` is the moment the countdown began, but the name says nothing. I'll rename it `startTime`. That fits the existing `timeCount` and `time_Limit` names better than the bare letter does. It also makes the comment's worked example (12, 20.4, giving 7) read naturally.

This is a pure rename of a private-by-default field. Since it isn't public, Unity has no serialized inspector value tied to the old name, so no saved scene or prefab data should be lost. I should still search the rest of the file for any other use of `a` to update. I'll reword the comment to the new name. The arithmetic, the `timeCount <= 0` check, and the scaled-time behaviour stay exactly as they are. There's nothing new to test beyond confirming that the countdown still starts from the press of Start.